The base class behind our Visual Studio project node, and several of its helpers, have names that say nothing about what they do. ProjectNode and the code that casts to the base class are hard to read and review. One helper fetches a typed VS service. One tidies a document moniker before lookup. One returns the item ID for a document and creates one if needed. One name is also used for an unrelated instance member. The base type and these helpers should have descriptive names that match their roles. Behaviour must not change.

ProjectNode derives from BaseProjectNode and relies on a few inherited helpers with opaque names. The generic w1<TService, TInterface>() fetches VS services: the UI shell, the document tracker, the solution build manager, the SCC manager, IVsSolution and the DTE. BaseProjectNode.j2(ref pszMkDocument) adjusts the moniker in IsDocumentInProject before ParseCanonicalName runs. e1(DocumentRef) returns an item ID. The comment in OpenTextDocument shows that e1 creates the item when IsDocumentInProject did not find it, and the get-or-create path for names also uses it for local and accepted remote documents. None of these names tells a reader any of that.

The worst case is j2. There is a static BaseProjectNode.j2(ref string), and ProjectNode also uses an instance j2 with calls like j2.t2() and j2.y(). In IsDocumentInProject both appear a few lines apart, and the only difference is the class qualifier on the static call. Renaming the static helper removes that ambiguity. From how it is called, it probably normalizes UNC-style paths, but I want to read its body before the new name commits to that. The instance j2 and the other short members I am leaving alone for now: b2, k2, t, q2. This pass renames the base type and the helpers ProjectNode leans on most, and touching everything at once would make the review harder.

For the base type I want a name that describes the role. It implements the VS hierarchy for our project, and other code casts an arbitrary IVsHierarchy to it to reach our members, so ProjectHierarchy fits. For the service helper I lean towards GetService2 and not plain GetService. A GetService with a different shape probably exists on the base or on the service provider chain, and reusing that name could cause overload confusion or hide a member. I will confirm that before settling on it. For e1, GetOrAddItemId states the create-on-demand contract that the OpenTextDocument comment relies on. I will reword that comment so it still reads correctly with the new name.

Other code has to move in step. ItemOpener stores and accepts the base type in its constructor and in CloseDocumentElement. ProjectAutomation casts to it to reach RootItem. ProjectItemAutomation casts to it for GetIDFromFile. The remote source editor factory casts pvHier to it to get the remote file access manager. MenuCommandManager uses an `as` cast to wrap a selection in a ProjectEntry, and its comment names the type. The nested class in ProjectNode that exposes PageSource through k2 needs the same cast update, and the qualified references to b2 in RemoveItem and the name-lookup method change too. The compiler should catch anything I miss, except comments and any reflection or string-based lookups of the type name. I need to search for those separately.

ProjectNode is ComVisible, and renaming its base class changes the managed type hierarchy. COM clients go through the VS interfaces, so this probably does not matter, but I will check that nothing registers or looks up the base type by name. Beyond that, the renames keep every call site's arguments and flow the same, so behaviour should be unchanged.

A test should pin down that behaviour is preserved. IsDocumentInProject should still report a found item for a canonical name. It should still return an item with DP_NonMember priority for a remote path that the access manager accepts. It should still return the pending active document's item. The get-or-create lookup should still return the b2 error for a null name and when no item results. Casting a hierarchy from the selection to the renamed type should still produce a ProjectEntry.